Photos downloaded from an Alibaba album page are named only from the text of the img tag that follows the image address. When two pages carry the same or empty tag text, the files come out with the same name and can overwrite or shadow each other. Each photo's name should be distinct within its album.

Right now each page of the album gets its own photo. The code takes the image src from group 1 of pattern_1 and builds the name with Photo.CheckName applied to group 2, with 80 as the limit. Group 2 is just the leftover attributes of the img tag, and those are often identical across pages. The id is already unique, because photoId is photoIndex, the page number, and the comment says ids are unique within one album. The name, though, has nothing tying it to the page. The fix is to put photoId and an underscore in front of the cleaned tag text. That keeps names unique and starts each one with its page number, though as plain text "10_" sorts before "2_". I could put the index at the end instead, but a leading number sorts better. I could also drop the tag text, but it sometimes holds useful words.

One thing to check is that CheckName only applies to the tag text. The prefix is a plain number and an underscore, so it needs no cleaning, and it means the full name can run a few characters longer than the 80 passed in. The comment above the pattern has to say the name now follows the page number. A test should run two pages that have the same tag text and check that the names differ and start with "1_" and "2_".